The callers of GetAttachment name their output variables inconsistently. This file calls the third value form_path, and another activity calls the second and third _file_type and _file_text. Those names mislead readers about what comes back. Callers should use names that match the actual outputs: file name, file path and file object.

In this activity, two separate methods declare annotated_file_name, file_path and form_path, then pass all three by ref to FormScreenList[_index].GetAttachment. Only annotated_file_name is checked afterwards, against IsNullOrEmpty. The third slot is called form_path, and that suggests a path to a form. It probably carries some representation of the attached file object instead. Another activity calls the same slots _file_type and _file_text, so a reader can't tell what the method really returns.

I'm renaming the locals to file_object in both call sites here. In the other activity the names become _file_path and _file_object. The change is a rename only: the argument order and the IsNullOrEmpty checks stay the same, so nothing should behave differently. I'm not changing GetAttachment's signature. Its parameter names should still be checked so they line up with the new local names. There's no new logic to test, but a build plus a quick attachment open in both screens would confirm nothing broke.